The codebase uses the unclear word "Briridor" where it means a line or row. It appears in the nested row class of the price-formation type, in the entry-line type used for own invoices, in the MRP timeline form, and in many DataRow loop variables. Nobody reading the code can tell what the word means, and it hides the fact that these are just lines. The wanted outcome is that every such use reads as "Linha" so the code is understandable, with behaviour left exactly as it is.

In the price-formation class there is a nested public class Briridor that holds one priced line. The Linhas property is a List<Briridor>. The doc comment on Soma_Cabecalho refers to Briridor.Calcular, and the margin loop names its DataRow briridor_margem. The word tells a reader nothing. These objects are the lines of the formation, and the collection holding them is already called Linhas. Renaming the class to Linha makes the type match its collection and keeps the Portuguese vocabulary the domain already uses.

This is a pure rename. The margin loop keeps its logic: a null "lista" sets dOutras, and otherwise margens is indexed by list number, with the last row winning. Only the variable name becomes linha_margem. The comment that cites Calcular needs updating too, or it points to a type that no longer exists. I could leave the type alone and rename only the locals, but that keeps the confusing public name, which is the part callers actually see.

Because the class is nested and public, every external reference to it has to change in the same pass, probably in forms and grids that bind to Linhas. The same cleanup applies elsewhere:
- Briridor_Entrada in the own-invoice dispatch code becomes Linha_Entrada.
- The MRP timeline form and its gantt control take the Linha name.
- The vrBriridor and drBriridor loop variables become vrLinha and drLinha.

Renaming the form class probably also means renaming its designer and resource files, and any place that calls Exibir through the old type. No behaviour changes. The real check is that the solution compiles and that a search finds no remaining "Briridor". An existing price-formation test, if there is one, should still produce the same totals and margins.